Loading the project IDs linked to an activity leaves its data reader open and never releases the data connection. This happens even when reading fails. Repeated loads can pile up open readers and connections, so both should be released every time, on success and on error.

Right now the method builds a select on ACTIVITY_ID, gets a reader from `data.GetDataReader`, and loops through it adding each PROJECT_ID to the list. Nothing closes the reader and nothing disposes `data`, and there is no try block. If `Read` or `GetInt32` throws partway through, the exception goes to the caller and the reader and connection stay open. They also stay open on the normal path. This leak probably happens on every activity load.

I'll wrap the read loop in try/finally. The finally closes the reader if it is non-null and then calls `data.Dispose()`, the same close-then-dispose cleanup used by several of the other data-access classes. I'm not catching anything, so errors still reach the caller as they do now. An activity with no links still returns an empty list, not null. A `GetDataReader` failure happens before the try, so that path is unchanged. A test should check that the list is empty for an unlinked activity and that repeated calls don't fail.